When a camera has no per-camera config object but a config is marked as applied, the auto-exposure relock path throws a null reference instead of continuing. The relock logic should still work without that config, falling back to the camera's live auto-exposure state.

Right now the code decides whether auto-exposure needs relocking from `Config.IsConfigApply`. If a config is applied, it reads `camConfig.IsAutoExposure`; otherwise it reads `CameraContext.IsAutoExposure`. Later, when it builds the `AeFirstFrameRequest`, it unconditionally writes `camConfig.IsAeRelockPending`. Both places assume `camConfig` is non-null whenever a config is applied, or simply whenever relock runs. That is probably not always true, for example with a camera that has no matching entry. When `camConfig` is null and a config is applied, both spots dereference it and crash.

I don't want a broader early return. That would skip relocking cameras that legitimately need it. So I'll guard both uses. The decision falls back to `CameraContext.IsAutoExposure` when `camConfig` is null, which is the same path as the no-config case. The pending flag is only set when there is a config to hold it. Anything that later reads `IsAeRelockPending` may need a look, since it won't be set for such cameras. A test should cover an applied config with a null `camConfig`: no exception, and relock decided from `CameraContext`.